In the first level, the icicles pickup's effect can't play its sound when its particles hit a penguin, because the effect object has no audio source wired up to do so. The effect should be able to play that hit sound like the other power-up effects work properly.

Today the level builds the icicles pickup by passing the result of Effect<DestroyPlatform>("IciclesEffect") straight into Pickup, so the DestroyPlatform component never gets anything assigned to its penguinHitSource field. The code that uses that field on a penguin hit probably finds it null and either fails or stays silent. The level is put together in code rather than from a scene, so nothing else fills that reference.

I'll keep the effect in a local, add an AudioSource to that same GameObject, assign it to the DestroyPlatform's penguinHitSource, and then pass the object to Pickup with the same arguments as before (46f, -1.5f). Attaching the source to the effect object itself keeps the sound tied to the effect and needs no extra lookup. The new power-up tests should still load the level and reach the icicles pickup, and it is worth a check that the DestroyPlatform there has a non-null hit source.